Our UI tests can only click a row, tile, group header, breadcrumb or dialog button by first renaming its GameObject to something unique, because cloned prefabs all share one name and the device can't tell them apart. The tests therefore change the scene they are testing, and every helper carries the same renaming line. The device's paths should distinguish same-named siblings on their own, for example `Dialog Button(Clone)#2`. Tests should then address any object by the path the device's screen reports, without touching the hierarchy. That way tests see the UI as a user would.

In this test file, helpers like Row, GroupHeader (for both the entities and symbols panels) and ItemRow find the component that shows a spark or a group label. Each one then sets gameObject.name to spark.NameInstance or to the label, and returns PathOf of the transform, with "/Header" appended for the group headers. The renaming exists only because siblings cloned from one prefab share a name, so a plain slash-joined path is ambiguous to the device. The same pattern shows up in the shared helpers. ClickDialogButton renames the button and builds a path with PathBelow, and Tile, Crumb and the My Sparks browser display rename themselves too.

Once the device disambiguates siblings by index, I can remove every rename. The shared PathOf then becomes a thin call to Device.PathOf on the GameObject, so the tests and the device agree on one path format. Keeping a separate hand-rolled path builder would risk it drifting from whatever the screen output prints. PathBelow and its "Modal Dialogs/" prefix become unnecessary, because the full path from the root works. The doc comments should also stop saying "named for the device". One edge case: the index has to stay stable between the moment PathOf is computed and the moment the click command resolves it. Probably that holds because these helpers compute and click within the same frame.

Some assertions still compose strings, such as Row(barrel) + "/InstanceInputField [input \"Barrel\"]" against the screen output. With the renaming gone, these only pass if Device.PathOf matches the screen's path exactly, including any index suffix. That match is what the tests should pin down. I still need to check the device code for how it assigns the index, and whether the first sibling carries a suffix.